The code generator's BU-layer class carries leftover clutter that makes it harder to read and maintain. The constructor opens the output file into a local variable that exists only to be handed to the writer. Two of the node-emitting loops declare and increment a counter that nothing appears to read. A comment beside the attribute-string split still refers to another language's split call. The request is to tidy these spots, along with similar small noise in neighbouring generator classes, so the code says only what it does. Generated output, file paths and encoding must stay exactly as they are.

In the constructor, the code opens the target file with File.Open and FileMode.Create and keeps the stream in a local `s`. That local is used once, to build the StreamWriter with a UTF-8 encoding. Passing the File.Open call straight into the StreamWriter constructor gives the same writer over the same stream. The path expression, the FileMode.Create truncation and the encoding stay untouched. Closing or disposing the writer elsewhere is not affected, because nothing else held `s`. I keep the existing comments about the separators and the table-name fallback, since they still describe the path exactly.

The two loops that walk the siblings after the CONFIG node each declare `int j = 0` and increment it in the inner for header. As far as I can tell, `j` is never read in either method. I still need to check the rest of each method body to be sure. If so, I drop the declaration and the increment, and leave the outer `z` loop with UBORD and theStep as it is. MakeNode keeps receiving the same node and `z`, plus paramMethod in the second overload, so the emitted members and their order do not change. I am not touching the STEP and UBORD handling; the existing comment already covers a missing STEP and a missing UBORD.

In the attribute parser, the Split call with RemoveEmptyEntries stays exactly as it is. Only the trailing comment pointing at a Java split goes, because it explains nothing about this code. The behaviour the comment above it describes still holds, including the IndexOutOfRangeException when the string has no entries. That is out of scope here.

The same kind of tidying belongs in the sibling generators. Those are a redundant `base.` qualifier on GetList, a stray double semicolon, extra parentheses around the SearchType and IsShow conditions, and a path example in a comment that should show a realistic BU directory. None of these should change behaviour. A test should generate output for a sample table and solution before and after the change, and compare the file paths and the bytes of the generated files, including the UTF-8 encoding. That confirms this is a pure cleanup.